Grayscale PDF images exported to TIFF come out with inverted tones: black shows as white. Separately, clearing a run of bits that starts and ends inside the same byte also wipes the leading bits that should be kept. Both corrupt the extracted images and need fixing.

For Gray and CalGray color spaces the TIFF encoder is told PhotometricInterpretation 0 (WhiteIsZero). PDF gray samples treat 0 as black, so every grayscale image is inverted when saved. The fix is to declare BlackIsZero (1). That is better than inverting the pixel data, because the samples are already in the right form. The other color-space branches stay as they are.

In the bit-clearing code, val1 starts as 255 >> modPos, the bits from modPos to the end of the byte. It is then shifted left by 8 - (modPos + loopLen). That moves the mask instead of trimming it. With modPos 2 and loopLen 3, the mask becomes 0x1F8 instead of 0x38. After negation it clears the top two bits, which should survive, along with the target run. What I want is the intersection of the two masks, so I will AND val1 with 255 << (8 - (modPos + loopLen)). When modPos + loopLen equals 8, the shift is 0 and the result is the same as before. Tests should cover clearing a run in the middle of a byte, a run reaching the byte's end, and a grayscale TIFF round-trip that keeps black pixels black.